Menu entries built from the menu model come out blank. GetCSMenuItemByClsMenuItem creates each CSMenu with its MenuArt, item type, enabled state and click handler, but with no caption and no icon. The user gets empty, unlabelled entries unless a caller fills them in. Every entry should show its caption from the current language and, where the style sheet has one, its icon. The class also needs to build cleanly alongside the rest of the project. A newly created item should report an unknown type until one is assigned, instead of whatever the enum's first value happens to be.

GetCSMenuItemByClsMenuItem turns a model item into a CSMenu. Right now it sets MenuArt and MenuItemType in the initializer, copies IsEnabled, and wires AcClickMenu when CanOpen allows it. It never sets Text or Image. That is why the entries render empty. The helpers GetMenuItemTitle and GetMenuItemIcon already exist for this, so the builder should call them instead of leaving the job to each caller. I'll add Text = GetMenuItemTitle(Item.MenuItemArt) to the initializer. For the icon I'll call GetMenuItemIcon. If it returns bytes, I'll load them with Image.FromStream over a MemoryStream. If it returns Nothing, the image stays unset.

I'm keeping GetMenuItemIcon returning a Byte() rather than changing it to return an Image. The byte form is what the helper already promises, and converting at the one place that needs a picture keeps the change small. I won't dispose that MemoryStream. GDI+ expects the stream behind an image from FromStream to stay open for the image's lifetime, so a Using block here could break the bitmap later. Empty results need care too. If a language has no caption for an entry, Text will be whatever GetMenuItemTitle returns for an unknown name. I should check that it is an empty string and not Nothing, though both should render as a blank caption.

On the property side, the comment I'm leaving says MenuArt is built from its full property in CSMenu.vb. The short auto-property here would then be a second declaration of the same member on the partial class, so I'll comment it out and keep the note saying where the real one lives. MenuItemType stays an auto-property, but I'll give it the initial value MenuItemType_Enum.Unknown. That way a CSMenu created without a type reports Unknown explicitly instead of falling back to the enum's default.

GetMainReportKeyByMenuType returns members of CSStructure.enumMainReportKey. Several names it uses no longer match what that enum is expected to offer: Report_Main, TP_Reporting, NL_Gather, LS_CollectiveBill, System_RunningChanges and others. I'll switch each return to the corresponding current name, for example ReportMain, TextProcessingMain, NewsletterMain, DocumentDocument_CollectivBilling and Marking. I still need to check every member against the enum itself, because a wrong guess would compile into the wrong report key if the names happen to exist. The behaviour should otherwise stay as it is. The collective bill flag is read only for Report_Document. System_RunningChanges_Newsletter keeps sharing the Newsletter_Main key. The Case Else path keeps its debugger stop and falls through to the enum's default value.

The caption and icon only show up if the helpers actually resolve them. The other partial class probably gets them by reflection, looking up mnu_<entry> on the language and img_menu_<entry> on the style. That is why this builder can stay generic and needs no per-type Select Case here. Both helpers also guard against the language or style object being Nothing, so building a menu before initialisation should just give blank entries.

A test should build a real menu from _GetMenuStruct for MasterData with CustomerData authority switched on. It should check that the root item's Text equals the language's mnu_MasterData text and that MenuArt is MAIN. It should find the customer entry among the DropDownItems by MenuItemType and check its caption. It should also put a small bitmap into the style's img_menu_MasterData_Customer and check that the entry ends up with an image, restoring the old icon afterwards. Finally, it should confirm that clicking an openable entry reports its type to the handler.